The remote control client used by the ENet device management code has had its API reworked, and this class still subscribes to and calls members that no longer line up with it. Saving a device's configuration and reacting to the client's progress events need to work against the client as it now is. Code elsewhere in the assembly also needs to be able to hand this instance its remote control client, which it currently cannot.

Today the `OperationInterface` setter is private. When it swaps clients it detaches `ConnectionLost`, `DevicePasswordReportReceived` and `DevicePortSettingsChanged` from the old client and attaches them to the new one. `StartSaveConfiguration` calls `SaveDeviceConfiguration(this, dateTimeProvider)`. The reworked client now exposes `ConfigurationApplied`, `NameApplied`, `NetworkSettingsDone` and `ApplyConfiguration`. This follows the wider rework: in the cooperation device, for example, `ConnectedToChanged` becomes `DeviceConnectedToChanged`. So I point the three subscriptions at the new events, with the same detach-before-replace order, and call `ApplyConfiguration` with the same arguments. I drop `private` from the setter. Because the property is internal, the setter becomes internal rather than public, which is probably enough for the callers that need to inject a client.

I keep the existing handler methods as they are. Their names no longer describe the events they are attached to, so I still need to check that their signatures match the new event delegate types. I also need to check that their bodies, which clear flags on this instance, still fit what each new event means. The null checks on both sides of the swap stay, so assigning null simply detaches. Assigning the same client again detaches and then reattaches, leaving exactly one subscription. A test should confirm that replacing the client stops the old one from raising into this instance, and that the new one's events reach the handlers. It should also confirm that `StartSaveConfiguration` forwards `this` and the date-time provider to `ApplyConfiguration`, and does nothing when no client is set.